Each supported project file version has its own reader, and every one of them is a separate static class called ProjectDeserializer in the Brilemex namespace. They cannot all be built into one assembly, so there is no single place that can open a project file of any version. We want one deserializer that reads the leading format version and passes the rest of the file to the matching version's reader. The result should then be upgraded to the current model. This lets old project files keep opening as the format changes. Each version must read exactly as it does today.

This file holds the version 16 reader. It is declared as a plain `public static class ProjectDeserializer`. Its private helpers have generic names: ReadCount, ReadCurve, ReadPose, ReadPosition, ReadRotation, ReadClip, ReadRecordingSettings, ReadAnimationBundle, ReadEyeRemapValues, ReadIntList and ReadNullableInt. Other version readers declare a class with the same name in the same namespace. The version 30 and version 24 readers, for example, also have ReadCount and ReadCurve, and their ReadCurve signatures differ. With several non-partial classes of one name, the project cannot compile them together. That is the real obstacle to a single version-dispatching entry point.

The dispatcher needs to call each version's reader directly. For version 16 that is this file's `Deserialize(reader)`. So I am making every version's class `partial` and letting them all merge into one ProjectDeserializer, rather than giving each version a differently named class. After the merge, though, every private helper shares one scope. `ReadCount(BinaryReader, int)` would exist more than once with an identical signature, and that fails to compile. Other helpers, such as ReadPose with a bool parameter here and without one in version 30, would silently become overloads of each other. That is easy to call by mistake.

I am renaming the whole set consistently with a V16 prefix. Renaming only the methods that actually collide would be smaller, but the mixed naming would make it hard to tell which version a call belongs to. The same approach is going into the other version files (ReadV30Count, ReadV24Curve and so on). ReadBlendShapes and ReadNullableFloat keep their names for now. I still need to check that no other partial declares them with the same parameter list. The `Deserialize(BinaryReader)` method in this file stays as it is. It overloads the new path-based entry point and does not clash with it. The `SerializedBrilemex` using alias is file-scoped, so it does not conflict with the alias in the new file.

This must be a pure rename with no behaviour change. The count cap in the count helper keeps its element sizes: 1 for muscles, positions, landmarks and bone flags, and 4 for audio samples. The keyframe count keeps `Unsafe.SizeOf<Keyframe>()` on the bulk path and the packed 28-byte size otherwise. The checked multiplications stay, and so does the fallback that reads keyframes one at a time. Some comments still refer to "ReadCount" by its old name, and I should update them so they do not point at a method that no longer exists. Every call site has to move, including calls inside the Pose, Position and Rotation helpers, the clip's optional bundle, and the landmark curves. Otherwise the build breaks.

Edge cases are mostly about the new dispatcher. A version 16 file must leave the stream exactly at its end, because the entry point now throws when bytes are left over. Any miscount in this reader that was harmless before would now surface as an error. A truncated file must still throw from ReadBytes or BlockCopy rather than returning a partial project.

For tests, I want a known version 16 file to produce the same project through the new entry point as through direct reading. That covers human, facial, audio, transform, triangulated and video sections, takes, and clips with and without a bundle sample. I would run it with both keyframe paths. I also want tests showing that a file truncated mid-curve throws, that a file with trailing bytes throws, and that an unknown version number is rejected.